During its buying step, the random AI player spends more than it has, and it can try to buy a unit on a port hex where a unit already stands. All the treasure checks for unit purchases, improvements and technology compare against the amount held at the start of the step. Every later check therefore passes even after earlier buys have drained the treasure. The AI should only buy what it can still afford at each point, and it should skip port hexes that are occupied. A unit standing on a port must stay where it is, and the AI's turn must still end normally.

Right now step 4 reads `_playerBattleContext.Treasure` once into a local `treasure` before looping over the cities. The city purchase (needs at least 2), the port purchase (needs at least 5), and the two `treasure > 0` gates for the random improvement and random technology all test that stale value. After a city unit or two has been bought, a port purchase or technology buy can still be tried with money that is already gone. `RandomUpgradeCity` also runs before the snapshot, so the snapshot is only as fresh as that point. The comment above the local even states this snapshot behaviour outright, so it reads as intended when it is really the bug.

The fix is to drop the local and read `_playerBattleContext.Treasure` at each check. Each comparison then reflects what the purchases before it left behind. I could instead subtract the cost after each `BuildUnit`, but the AI does not know the exact price: it depends on the unit type chosen and the city's workshop reduction. Re-reading the context is simpler and cannot drift out of step. The other problem is the port branch. It only checks `BuiltImprovement == ImprovementTypeId.Port`, while the city-centre branch already requires an empty `CurrentUnit`. I'll add the same emptiness check on `cityHex` so the port branch matches.

Other files probably change alongside this one. For example, a unit granted by a city upgrade apparently becomes free through an `IsCityUpgrade` guard, so purchases may behave differently there, and I should not assume more than that. A test should set up a player with a port on a sea hex next to a captured city and put that player's own unit on the port. It should then run `AiOne.PlayMoves` and assert three things: the unit is still on that hex, the hex's `CurrentUnit` is still that unit, and play has passed to the next player.